The job preview image sent to the Konica Minolta panel has no tests. If the converter changes, a preview could reach the device in the wrong size, with a broken header, or with its colour channels swapped, and nothing would catch it. I want tests that fix the expected output of KmBitmapConverter.ConvertToBitmap, including the size the image is shrunk to and how it handles a null image.

KmBitmapConverter.ConvertToBitmap probably scales a picture down to fit the panel. It then writes a short header, the width and height as big-endian values plus a bits-per-pixel byte, followed by raw pixels. None of that is checked today. I'll add a test beside the existing OpenAPI request tests in this class. It feeds in a 560×420 ARGB bitmap, which should come back shrunk to 280×210. It asserts the five header bytes exactly, and that the total length is the header plus 280×210×3 bytes, which shows there is no padding or alpha channel.

To check channel order I fill the picture with one solid colour (200, 10, 30). Then any resampling gives the same value, and the test can't fail because of how the image is interpolated. I sample a pixel in the middle, away from edges where blending could differ, and expect red first. I also want a null input to throw ArgumentNullException. Casting null to System.Drawing.Image probably picks the right overload, but that still needs a look. Take and Skip need System.Linq, so I add that import. The converter itself stays as it is.